Several tests in NoticeAndMusicTests carry a leading tag in their names, such as M21_, M12_, M14_, M15_ and M17_. These tags mean nothing to someone reading test output or browsing the class. They also break up the otherwise sentence-like naming the tests follow. The tests should be named only by the behaviour they check, for example SavedOptionsShowTheirNotice, so the names read cleanly in runner output and match the rest of the suite. What the tests do and assert must not change. This is a naming cleanup only.

The test class derives from StartRun. Each test boots the game with a scripted input sequence, sometimes serving files first, and then asserts on the log text or the game manager. Several of these [Fact] methods start with a short code and an underscore: M21_ on three of them, and M12_, M14_, M15_ and M17_ on one each. The rest of each name already describes the behaviour in full. The prefix adds no information a reader can act on, and its meaning is unclear from the code itself. It also makes these tests stand out from the plain descriptive style.

The fix is simply to drop the prefix and keep the descriptive part exactly as it is. I could instead move the codes into a [Trait] attribute, or give them meaningful category names. But nothing in the code uses or explains them, and keeping a meaningless grouping in another form only moves the noise elsewhere. A straight rename is the smallest change that reaches the goal.

Before renaming, I need to check for collisions. Every new name has to stay unique inside the class, or xUnit will complain or the C# compiler will reject duplicate method signatures. I also need to look for anything outside this file that refers to the old names. That could be test filters in scripts, CI configuration, or documentation that selects by method name or by the M21_ style prefix. Any such reference would quietly stop matching after the rename. Only this file is changing, so any sibling test classes keep their current names. I'll keep the naming consistent within this class. The bodies of these tests stay as they are: the Boot scripts, the frame counts, the served byte arrays, and the expected log strings such as the OpenURL line and the Japanese label texts.

No new test is needed, since behaviour doesn't change. The check is that the suite compiles and that the same set of tests still runs and passes under their new names, with the count unchanged. Any test still carrying an M-number prefix afterwards would show the cleanup is incomplete.